Remote installation to several devices misbehaves. Each device seems to be installed repeatedly and one after another instead of once each in parallel. The run can be reported as finished while devices are still installing. The automated exit starts even when an installation failed or threw an error. Each device should be installed exactly once, all at the same time. The run should count as complete only when every device is done. The automatic exit should happen only when all installations succeeded, so that failures are not hidden by the window closing itself.

Right now backgroundWorkerInstallation_DoWork sets e.Result to true before doing anything. It then loops over the remote devices, and inside that loop it has a second loop over every task slot. Every slot gets a task for the current oDevice, so each device is installed iDeviceCount times. The wait loop sits inside the device loop too, so devices are handled one after another. That wait loop is also wrong. It resets bAllDone to true, ANDs in a single task chosen round-robin, and exits as soon as that one task reports IsCompleted. So it does not wait for all tasks. With zero devices, the device loop body never runs, so iWaitTsk % iDeviceCount is never reached.

I'll start one task per device from the device loop, using a running index into oTask. After the loop I'll wait until oTask.All(IsCompleted) is true, checking once per second. With an empty array All is true, so a run with no devices just ends after one sleep and doesn't crash. I'll keep sizing the array from GetCountOfRemoteDevices. That count has to match what GetListRemoteDevices returns, which is probably true but worth a look. The lambda captures oDevice from the foreach, which is per iteration in current C#, so each task gets its own address. I considered Task.WaitAll instead of polling. Polling keeps the existing style and does no harm on a background thread.

The success signal is the second problem. RunInstallationThread ignores the return of CInstallationExecution.Run(). Its constructor and SetLoggingBackgroundworker calls sit outside the try, so an exception there escapes into the task and nobody observes it. I'll move the construction inside the try and record a failure when Run() returns false or when anything throws. The record is a single instance flag, m_bInstallationFailed. DoWork resets it at the start and the tasks only ever set it to true, so concurrent writers can't conflict in a way that matters. DoWork reads it once, after all tasks have completed, and sets e.Result to its negation. A per-task result collection would also work, but one flag says exactly what RunWorkerCompleted needs.

There are two threading fixes. metroGridProgressInformation.ClearSelection() is called from the worker thread. That is a cross-thread control access, so it has to go through Invoke. In RunWorkerCompleted, reading e.Result when DoWork threw raises an exception, so e.Error has to be checked first. Only then may the cast decide whether the exit timer starts.

In the progress handler, the state text is updated for RemoteStartingNewComponent and also for InstallationFinished. With devices now running side by side, one device finishing would overwrite the shared status text while others are still installing. So I'll limit that update to RemoteStartingNewComponent. The other branches in that handler stay as they are.

The connection helper changes with this. HandleException now closes the stream only if it exists and closes in a finally. That matters because a connect failure is one of the paths that now counts as a failed run. A test should check several things. With N devices, Run is called exactly N times, once per address. Completion waits for the slowest device. A false return from Run, or an exception from any device, leaves e.Result false and no automatic exit. A successful automated run still starts the exit countdown. Zero devices completes without an exception.